The generic relative voice chord interface is inconsistent and fragile. Its voice-count tuples are named differently from the other voice-chord interfaces. Its default counts can loop back on themselves. Its transpose works from the chord's tones rather than its voices, so the voicing may not survive. The file also depends on implicit imports. I want transposition to keep every voice, counts to resolve without recursion, and tuple names to match the rest of the library.

Right now, IRelativeVoiceChord hides GetVoiceCounts with a method that forwards to the IHasVoices<IInterval> version. It also explicitly implements that same IHasVoices member by enumerating the hiding method. If an implementer doesn't supply the counts, those two defaults call each other forever. The copy loop isn't needed either, because the element types already match. I'll drop the explicit implementation and keep only the forwarding method. This matches the change I'm making to the generic IVoiceChord. The spelled interfaces that do need a real copy keep their own explicit loops. I'll rename the tuple elements to Voice and Count so the generic and spelled interfaces agree, and any caller that deconstructs by the old names needs a look.

Transpose builds the result from Tones. That probably loses the doubled voices and their order, so I'll map over Voices instead. The file gains explicit System, System.Collections.Generic and System.Linq imports so it no longer relies on global usings. Tests should pin two things. First, transposing a chord with a repeated interval keeps the count and the order of its voices. Second, GetVoiceCounts on an implementer that supplies only the base counts returns them rather than overflowing the stack.